The first-run flag handling in the stage popup is cluttered. The "savedFirstRun" value is declared with a dummy default, then read, and it is written to PlayerPrefs twice. The behaviour should stay exactly the same: the game tutorial shows only on the very first play of stage 1, with time paused while it is open. The code and its comment should say this plainly, to match the same cleanup elsewhere.

Right now the stage popup declares savedFirstRun as 0 and then reassigns it from PlayerPrefs.GetInt. It sets "savedFirstRun" to 1 unconditionally. Then, inside the `savedFirstRun == 0` branch, it sets the same key to 1 again. That second write is redundant, because the earlier write already happens on every path, and it happens before the check. So I can fold the declaration into the read and drop the inner SetInt without changing behaviour. The ordering has to stay as it is: read the flag, then set it to 1, then branch. Swapping those would suppress the tutorial forever.

The comment on Time.timeScale only mentions the options popup's MainMenu and Back as the things that restore it. The tutorial's own last tap also sets it back to 1, so I'll say that, though I should still check that tap handler. A test should confirm that the tutorial appears with a fresh prefs store, that the key ends at 1, and that the tutorial does not appear on a second play.